The TimeCounter class repeats the same lookup, "find the timer with this key that is not waiting in the delete buffer", in four places: ClearTimeDataAndCallback and three other methods that return a key. The copies can drift apart, so a future edit may update one and miss the rest. The lookup should be defined once and reused, and timer behaviour must stay exactly as it is.

Right now ClearTimeDataAndCallback and three later methods each run the same LINQ query on listData. It returns the first TimeData whose iIndex matches the key and that listDeleBuffer does not contain. That exclusion is what stops a caller from touching a timer already queued for removal. Because the rule is copied inline four times, changing how a live timer is decided, for example a faster check of the delete buffer, would mean editing every copy and hoping none is missed. I'll put the query into one private static helper next to the index generator, named for what it does, GetLiveTimeData. A comment will note that it skips entries in the delete queue, and all four call sites will use it.

I'm keeping the body the same, FirstOrDefault with the same predicate, so the order of results, the null return when nothing matches and the delete-buffer exclusion all stay unchanged. Optimising the lookup, such as swapping the List.Contains scan for a set, is a separate change and stays out of this one. The early return paths in the three key-returning methods are untouched. Other places may still look up listData without the buffer check, and whether they should use the helper still needs a look. Tests should confirm that a key whose timer sits in listDeleBuffer comes back as not found, and that a live key still resolves in all four methods.